The GraphQL query and mutation layer no longer builds against the current mapping service and catalog API. The data-source mapping call now expects an extra argument. The group listing and user lookup APIs have changed their parameter names and return shapes. Until every caller is brought in line, the user and group queries, plus the related mutations, do not compile. The site, data source, group and user endpoints are unusable as a result. The wanted outcome is that these callers compile again and behave as they did before, with no change to which data source each query maps.

In this queries file, three places turn a catalog data source into a DataSourceDto through `_mapperServices.MapCatalogDataSourceToDataSourceDto`, each passing only the source and the SiteDto. Two of them build a single user's DTO chain from that user's own `_Group._DataSource`, and only the first has a comment about that. The third is the user listing, which maps every listed user with the caller's data source. The mapper now takes a third parameter, so all three calls fail to compile.

I intend to pass null as the third argument at each site. I don't yet know exactly what that parameter carries. Passing null probably keeps today's output: the mapper would build the DTO from the catalog source and site alone, as it did with two arguments. I still need to confirm that null is an accepted value there and doesn't throw. Supplying a real value would be the other option, but it would change what these endpoints return. It would also mean choosing a value per call site, which is beyond a fix meant only to restore the build. The existing comments about which data source is used (the user's own, or the caller's for every listed user) still hold, so I leave that choice alone.

The same signature affects other callers. The group queries and a data-source mutation need the same null argument. The group listing also has to move to the generic `GetGroupsAsync<CatalogGroup>`, using `skipRecords`, `maxRecords`, `sortByColumn` and `isOrderByDesc`, and read the groups and total from `Item1` and `Item2`. In the user mutations, `GetUserAsync` calls must use `username` and `permissionType` instead of `Username` and `Permission`. The fallback lookup there must also pass `site` explicitly. Other files may still call the mapper with two arguments and should get a search for any remaining ones.

A test should check that each query's DataSourceDto comes out the same as before for the same catalog data. That covers the single-user queries using the user's own group source, and the listing using the caller's source for every row. A mapper-level test should also confirm that a null third argument gives the same DTO the two-argument form used to give.